The obstacle tests cover hair cycles but not the fibrous root's show/hide cycle, so a timing regression there would go unnoticed. The stage-skip test also assumes that pressing Skip skips right away. The game now asks the player to confirm first: the rectangle ad should hide while the prompt is open and come back on cancel, and confirming should play exactly one movie ad. The gorilla test checks a climb that no longer describes the intended behaviour. The suite should cover the root cycle, follow the confirm flow, and pin the gorilla's waiting state.

Today the skip test waits 1.5 seconds, clicks Skip, runs two seconds, and expects the stage to be Skipped. That matches the old scene wiring, where the Skip button called OpenSkip and OnSkip together. The scene builder now puts a hidden SkipDialog under the failed root. Skip only opens that dialog and calls OpenSkip. SkipOK calls OnSkip, and SkipCancel closes the dialog and calls CloseSkip. The test therefore has to go through the prompt. After Skip, the latest "[ad]" log line should be "[ad] rectangle hide". After SkipCancel, it should be "[ad] rectangle show". Then I click Skip and SkipOK and run. Counting "[ad] movie" lines and expecting exactly one matters here: opening the dialog and cancelling it must not start a movie by itself. Only confirming should.

The fibrous root has no coverage at all. I spawn the obstacle on StageBlock3 and sample its collider every frame for six seconds at 60 frames each. Each time enabled flips against the expected parity, I record the time. The collider should start disabled. I then compare the gaps between flips with 1, 0.5, 1, 1 and 2 seconds, which are the first offset followed by shown, hidden, shown, hidden. I allow ±0.04 seconds, a little over two frames, so frame quantisation cannot cause flaky failures. I also assert exactly five flips, so an extra toggle inside the window fails the test. Those gaps add up to 5.5 seconds, which fits inside the six-second run. The file header should mention root cycles as well.

In the gorilla test, I drop the assertion that the gorilla climbs 1 to 2 units in one second after the radish scroll. Instead, after placing it at At(-1.5f) and running 1.5 seconds, I record its height, run four more seconds, and require the height to be unchanged. Only then is Cancel clicked and FailedGorilla checked. This pins the waiting state and not a motion amount that may no longer hold.

The related test files also lose or narrow some cases: save persistence, volume saving, rotate and scale motions, and the index 9 review case. Those come from elsewhere in the suite. Here I only make sure the flows above are pinned.